The Mephisto Excel import loop that builds tracks and target/actual fixpoints calls its loop variable `parsedZtzpDetail`. That name is unclear: nothing in the loop explains "Ztzp", and the variable is simply one parsed spreadsheet row. Anyone reading or changing the track and fixpoint logic has to stop and work out what it refers to. I want the variable to have a plain, descriptive name so the loop reads naturally. This belongs with the wider cleanup of misleading local names in the import code. Import results must not change in any way.

The loop walks `dataQuery` ordered by `gauge`. When a row's gauge differs from `currentGauge`, it opens a new "Mephisto" track. `currentGauge` starts at -1, so the first row always opens one, and a null gauge also opens a track but leaves `Gauge` unset. The loop reads the track id after `Rows.Add` and resets `targetPointId` on every row. It writes a target fixpoint when any of `targetD0`, `targetDh` or `targetCant` is present. Then it writes an actual fixpoint unless all three actual values are null. In both cases, text with exactly one ';' is split into point name and comment, and any other text becomes the whole name. Every one of these reads goes through the loop variable `parsedZtzpDetail`.

The problem is readability, not behaviour. "Ztzp" has no meaning anywhere in this loop, and "Detail" suggests a separate detail entity when the variable is just one parsed row from the query. The surrounding names already carry meaning (`trackGeoTrackRow`, `trackGeoFixpointeRow`, `trackGeoFixpointeRowActual`), so the loop variable is the odd one out. Other import code is getting the same treatment: `complains` becomes a fixpoint row count, `unknown77m` becomes `gauge`, and `fakepath` becomes `error`. This change fits that cleanup.

I'll use `parsedRow`. It says the value has already been parsed and that it stands for one spreadsheet row, which matches the comment about linking an actual point only to a target point "from the same spreadsheet row". A bare `row` would be too easily confused with the several dataset row variables built inside the loop. Renaming the anonymous or projected type behind `dataQuery` would be a larger step. So would pulling the target and actual branches into helper methods, even though the duplicated text-splitting code hints at that. Either would mix structural change into what should be a pure rename, so I'm leaving both for later.

The risks are mechanical. I have to replace every reference: the `OrderBy` loop header, the gauge comparison and assignment, all the target and actual field reads, both `text?.Split(';')` calls, and both fallback `PointName = ... .text` assignments. If I miss one, it won't compile, which is at least loud. I still need to check that no other local, parameter or field named `parsedRow` exists in the enclosing method. C# would reject a local clash, but a field with that name would just be hidden without any error. The property names on the row (`gauge`, `km`, `MephNr`, `measureMode`, `dateModified` and the target/actual values) stay exactly as they are.

Nothing outside this method should need to change, because the variable is local to the `foreach`. The comments in the loop don't mention the old name, so they can stay as written. The neighbouring renames in the other import and model files are independent of this one, though each needs the same full-coverage check.

Since behaviour must not move, tests should pin down what the loop produces. Rows sorted by gauge should open one track per distinct gauge, including one for null gauge with `Gauge` unset. A row with only target values yields a target fixpoint and no actual fixpoint. A row with both yields both, with `FixpointsTargetId` linked, while a later row with only actual values gets no link because `targetPointId` is reset. Text with one ';' splits into name and comment, and text with zero or two ';' is kept whole as the name. The `success` flag should be set only when at least one fixpoint is written. If existing import tests cover these, they should pass untouched.